When client remote setup runs from more than one thread, it is not reliable. Tests that run in parallel or background loaders can call the one-time setup together. A second caller can return while the RPC and synch tables are still only half filled and then fail to find entries. Two callers can also both start filling the tables and crash on duplicate entries. Setup should run exactly once, and every caller, whatever its thread, should come back only when the tables are complete. Single-threaded behaviour should stay as it is.

Today RemotesClient.InitClient checks the static IsInitialized flag, returns if it is set, and otherwise sets it straight away before doing any work. Only after that does it walk AllTypes() for client classes. It fills rpcTargetInfos from RPCTargetAttribute methods and collects a synch type per id from SynchFromAttribute members. It then adds the server-only synch ids from RemotesServer.GetAllSynchInfos(), mapped through ToClientType, and finally builds synchInfos with SynchInfoClient.CreateSynchInfoClient. Nothing stops two threads from running this together.

That leaves two failures. First, the flag goes up before the work is done. A second thread that arrives mid-setup sees true and returns at once, and its caller goes on to look up RPC targets or synch infos in tables that are still being filled. Second, two threads can both read false before either writes true. Both then walk the types and call Dictionary.Add on the same static dictionaries. That throws on duplicate keys, or worse, corrupts a dictionary that is being written from two threads at once. The new client tests call InitClient directly, and test runners can run classes in parallel, so this race is probably not just theoretical.

I'll add a private static readonly lock object and wrap the whole body, the check included, in a lock on it. The first thread in sets the flag and fills everything while holding the lock. Any other thread blocks at the lock, then sees the flag and returns, by which point the tables are complete. The setup logic itself stays exactly as it is; only its nesting changes. I considered moving the flag assignment to the end and keeping an unlocked fast-path check. Done properly, that is double-checked locking and needs a volatile field and careful ordering. The setup runs once and is not on a hot path, so a plain lock around everything is simpler to reason about. A static constructor or Lazy<T> would also give once-only semantics. But InitClient is a public method that callers invoke explicitly, and the tables are spread over several static fields, so reshaping it around those would touch far more than the bug needs.

Some edge cases need checking. C# monitors are reentrant, so if something inside setup calls InitClient again on the same thread, it still sees the flag already set and returns, as it does now, instead of deadlocking. Keeping the flag set at the top of the locked block preserves that. I need to make sure nothing inside the locked section waits on another thread that itself calls InitClient, because that would now deadlock where before it only raced. The calls into RemotesServer.GetAllSynchInfos and SynchInfoClient.CreateSynchInfoClient should be checked for that.

The lock only protects InitClient itself. Code that reads rpcTargetInfos, synchInfos or synchFromMap without first calling InitClient is not covered. Those read paths, and whether any of them run before setup, still need a look. The server-side registration that GetAllSynchInfos reads from is worth checking for the same pattern.

A test should start several threads that call InitClient at the same moment, for example released together by a barrier. It should assert that none of them throws, and that right after each returns, a known synch id resolves and a known RPC id is present. It should also pin down that calling InitClient a second time afterwards leaves the table contents unchanged.